Three problems in the admin area need fixing. First, the captcha never seems to show its last character, '0', so codes come from a smaller set than intended. Second, grade, category and manager configuration should be changeable only by super administrators. Right now a guest or ordinary member can delete grades, create categories, or add and remove managers. Third, the SQL tool's alert breaks when a returned value or an error message contains a quote, a line break or backslashes. Each of these should behave correctly and be covered by tests.

I start with the configuration services. The grade and sort services go straight into their switch on Request.Params["Command"]. They do not look at the session first, so any request that reaches them with Entry_Grade, Delete_Grade or Entry_Sort is acted on. I want each of them to read PopemID from the session with Base.toInt(Common.GetSessionItem("PopemID", "0"), 0). Below 2, the service sets an action result saying the user lacks the right to change configuration, redirects to ../Login.aspx, and returns before the switch.

The manager service can't be gated as a whole. It also handles Manager_Logon, and that command has to work for someone who isn't logged in yet. So I limit the check there to Entry_Manager and Delete_Manager.

The SQL tool builds its failure text using the two-character sequence backslash-n, meaning it is already escaped for JavaScript. Then it pastes f.Message straight into window.alert('...'). The only escaping is that single quotes become a full-width mark. An error naming something like C:\temp\new puts raw backslashes into the script, and the browser reads them as escapes. The success path for Sql_Scalar is worse, because fScalar goes in with no escaping at all. A value holding an apostrophe or a newline ends the string or splits the line. I'll build wError with real newlines and pass the whole string through HttpUtility.JavaScriptStringEncode. That handles newlines, backslashes and quotes in one place, and the value reaches the alert unchanged. I'll do the same for fScalar. I keep the existing quote replacement on error text so the error wording doesn't change.

For the captcha, I still need to look at how it picks characters. The most likely cause is that the random index is bounded one short, so it never reaches the final position of the alphabet, where '0' sits. A single code can't show this, so the test fetches 150 codes, calling validate.aspx before each one, and asserts that '0' turns up somewhere.

The permission test seeds three things: a grade named KeptGrade, a user promoted to PopemID 1, and a plain member. Then it runs the same attempts twice, once as a guest and once as a member. As each of them, it deletes the grade and expects to land on the login page. It posts a new sort called GuestSort and expects the same. It also tries to delete the seeded manager and tries to promote itself with Entry_Manager to level 2. For that last call I expect the response to contain the refusal message, which is probably shown on the login page after the redirect. At the end, one SQL query checks all four results together and expects "1|0|1|0": the grade still exists, no GuestSort was created, the manager keeps PopemID 1, and the member is still at 0.

For the tool, SQLite concatenation stores a remark that is "it's", a line feed, then "fine". The test asserts that the alert carries it as it followed by either \u0027 or \' then s\nfine, since the encoder's choice of quote escape shouldn't matter. It also checks that a query against [C:\temp\new] reports "no such table: C:\\temp\\new" with the backslashes doubled. The existing check that a syntax error stays on one script line must still pass once newlines are real.